The printing tests are flaky when run together. Each test creates its own temporary printer queue and tears it down when it finishes. Mono reads the printer list only once per process, so a later test's MainForm can still see a queue that no longer exists, and it fails inside its PrintDialog. Both printing tests should pass reliably in the same run, in either order.

Right now PrintPageSetupAndPreview_PrintTheScreenInLandscapeOnTheKeptPrinter wraps a PostScript `new Queue(true)` in a using block. RawPrinting_SendsPrintScreenAndControllerModeBytesToTheAuxPrinter does the same with a raw `new Queue(false)`. So each queue exists only for its own test. Mono caches the printer list the first time it is read, so whichever test runs second sees a list that still names the first test's queue, which is already gone. Building a MainForm against that stale list breaks its PrintDialog. Per-test cleanup cannot fix this, because the cache belongs to the process, not to the test.

I'll create both queues together in the static constructor, right after the PATH and STUBS_LOG setup. That way they are both listed whenever Mono first reads the printers. They go into static readonly fields, PostScriptQueue and RawQueue, and are disposed on AppDomain ProcessExit, since xUnit has no obvious per-class teardown for static state. The tests just take the shared queue and keep their existing bodies in a plain block. Because the queues are now shared, anything a test leaves in a queue or in its log can leak into the other test. That probably needs a look in how Queue records jobs. A good check is running both tests in one process in both orders and confirming that each still sees only its own output.